Several locals and constructor parameters have vague or misleading names. Examples are a list called `t`, a parameter called `__instance` in the save constructors, a store node called `_`, and items called "box" and "comb". Rename them so each name says what the thing holds and the code is easier to read and maintain, without changing behaviour.

In Plot, the seed-copying code builds a list named `t` of crop-stage indices looked up in `Plugin.cropList`, then turns it into `cropStages`. The nested `Save` class takes a constructor parameter `__instance` that it stores in `GrowingPlot`. Neither name helps the reader. `t` says nothing, and `__instance` looks like a Harmony-injected patch parameter even though this is an ordinary constructor. I want `stages` and `instance`. The same cleanup applies in the other files: `_` becomes `storeNode`, `loading` and `trans` become `fridgeStack` and `bottomStack`, the Apiary save field `m` becomes `apiary`, and box/comb become honey/wax.

These are purely local renames, so nothing outside each scope has to change. `__instance` in the terminal patch method stays as it is, since that name probably matters to Harmony. The existing comment about an empty crop list or a missing prefab giving -1 still applies, and I leave that behaviour alone. Building and checking that saves still round-trip is probably enough; the point is that behaviour does not change.